The drum lead calculation stores its total in a local whose name says it is wall-clock seconds, but it adds a source-timeline duration to a beat duration. The name misleads anyone reading the timing logic. Rename it to describe what it is, without changing behaviour.

The method builds the drum lead from two parts. The first is requiredSourceTimelineSeconds. The second is secondsUntilNextDisplayedBeat: one beat at bridgeTargetBpm, floored at 20 BPM, then scaled by targetWallClockRatio. The sum goes into TimeSpan.FromSeconds to make drumLead, and the method returns the larger of drumLead and lead. The local is called requiredWallClockSeconds, which claims a unit the first term's name contradicts. Someone tuning the bridge timing could take the value as pure wall-clock time and add a conversion that isn't needed. The value's only job is to become the drum lead, so naming it after that role is more accurate than guessing at a unit.

This is a rename of one local variable and nothing else. The arithmetic, the 20 BPM floor and the max-with-lead comparison all stay the same. No other code refers to the local, so nothing else has to change. Existing tests of the returned lead should pass unchanged, and a test that fixes the result for a known tempo and ratio would confirm that.